In this qualification view, deleting an entry removes it from the grid but removes it from, and saves, the wrong qualification list and file. The entry stays in the list this view manages, and another category's saved file gets rewritten. Deleting should update and persist only this view's own list. Separately, the graphics object used to size the relevance panel is never released, and it should be.

The delete handler removes `directorCard` from `OperationData.QuaZLJXList` and serializes that list to "QualificationZLJX.xml". This view works with the KJYF qualifications. So the removal probably does nothing to the list the item came from, and the ZLJX file is overwritten for no reason. The KJYF list keeps the entry and its file is never saved, so the deleted item probably comes back on reload. I'll point both the `Remove` call and the serialization at `QuaKJYFList` and "QualificationKJYF.xml". Deleting the attached file, removing the grid row, setting `isChange` and calling `Upstatus()` all stay as they are. It is still worth checking how this list is loaded elsewhere, to confirm the pairing.

In `addRelevance`, `this.CreateGraphics()` makes a Graphics that is measured once and then dropped without being disposed. Each call leaks a GDI handle until finalization. Wrapping it in a `using` block releases it and leaves the height rule unchanged: a measured height of 20 gives 25, anything else gives height plus 4. A test should delete a KJYF item and then check three things: the KJYF list and file no longer contain it, and the ZLJX file is left untouched.